Parsing length units from text fails for kilometers ("km"), yards ("yd") and miles ("mi"), even though these are common ways to write lengths. Those strings should be recognised so that values given in these units can be read like any other length.

TryParse looks the unit string up in StringToUnitDictionary. That map currently knows "m", "ft", "feet", "inch", "cm", "mm" and "dm", plus whatever sits in the part of the initializer I am not touching. Nothing there covers kilometers, yards or miles, so "km", "yd" and "mi" are simply not found. Since the dictionary is the single source of accepted spellings, the right move is to add entries for these abbreviations and not to special-case them in TryParse. I am using LengthUnit.Kilometer, LengthUnit.Yard and LengthUnit.Mile, which I take to exist in the enum already.

I still need to check that conversion code, such as factors to meters and any reverse unit-to-string mapping, handles these three members. I also need to check how the dictionary's comparer treats case, for example "KM". A test should parse "km", "yd" and "mi" to the expected members and show that the existing keys still resolve.